When a data series rejects unsorted data, the generated spacing calculators throw a generic or inconsistent message (Strings.UNSORTED_DATA here, Strings.DataIsNotSortedAscending elsewhere). The exception should explain the performance impact and point to DataSeries.AcceptsUnsortedData = true, as the data series warnings already do.

Today ByteUlongSpacingCalculator throws InvalidOperationException with Strings.UNSORTED_DATA in three places. Each throw comes after the append, insert or third update path, when acceptsUnsortedData is false and the data is no longer sorted ascending. Two of those checks read XSortedAscending and the append check reads DataIsSortedAscending. ShortFloatSpacingCalculator does the same thing with a different resource string. The detailed messages already live in the data series code: one for appending, one for inserting, and UnsortedDataMessage. They tell the user how to opt in to unsorted data. I want the calculators to use those texts directly, so a user sees one consistent explanation wherever the check fails.

I map each path to the matching text: the append warning for append, the insert warning for insert, and the general message for the third path. UnsortedDataMessage is private, so it has to become internal. The append and insert constants probably need the same treatment, which I still need to check. Every other generated calculator also has to switch over. The conditions stay as they are, including the fact that statistics are already updated when the throw happens. A test should append, insert and remove unsorted data with acceptsUnsortedData false and assert the exact message for each.